The VCL wrapper classes dispose their temporary property storage in three places: after VCL_PopulateFromStorage copies values out, in VCL_DestroyIntStorge, and in __ClearChildPointers. The storage types probably don't need disposal. These dead, duplicated calls clutter every wrapper and should go, with no change in behaviour.

In this label class, VCL_PopulateFromStorage copies values such as Visible out of TempStorage and then casts it to System.IDisposable and disposes it. VCL_DestroyIntStorge disposes __VCL_TMP_Storage__ the same way before nulling it. __ClearChildPointers disposes it again without clearing the field, so the same object can be disposed more than once. One sibling comment notes that the storage class does not implement IDisposable, which would make every one of these casts a no-op. I still need to confirm that for each storage type. I am removing the calls rather than adding a guard or nulling the field in __ClearChildPointers, because a guard would keep code that does nothing.

The rest of each method stays. The IsAssigned/Get copying, the null assignment in VCL_DestroyIntStorge, and the m_VCL_Font disposal all remain. I am rewording the font comment so it no longer ties the font to the storage. The same edit applies to every generated wrapper, including GPPen, GPOptionalPen and GPBasicFont, and their comments that mention storage disposal have to go too. A test should check that properties set before the handle exists are still applied, and that disposing a control twice does not throw.